Two display behaviours have no test coverage today. Large numbers should be shortened into human-readable text, and an unknown language setting should fall back to English, with missing keys shown visibly. Regressions in these would quietly break what players read, so both need to be pinned down.

The rules test class already covers number arithmetic like SafeDouble.Mul, but nothing checks how numbers become player-facing text or how localization starts up. GUIPlus.NumericalToHumanity and L.Init both touch global state and formatting, so they are easy to break without noticing. I want to fix the expected outputs: exactly 1e6 still prints as "1000000", 12345678 becomes "12.35 million" with two decimals, and a huge value like 1e48 switches to "1.00 * 10^48". The number test has to call L.Init("english") first, because the wording probably comes from the locale tables.

For localization, I initialise with a locale that does not exist ("klingon"). I assert that CurrentLanguage falls back to "english", that Locales lists exactly english and russian, and that L._ on an unknown key returns the key wrapped in hashes. Since L is global, test order might matter, so each test sets its own locale.